When vCards are written out, special characters in text values are not escaped correctly. A semicolon or comma comes out without its backslash, and a line break turns into a bare letter "n" or "r", so other readers split fields in the wrong places or show stray letters. Text values should be escaped as vCard readers expect: a backslash before each special character, and any line break (LF, CR LF or a lone CR) written as a single \n. The GEO property must still come out as "latitude;longitude" with an unescaped semicolon between the two numbers.

The escape routine walks the value with IndexOfAny, copies the text up to each match, then appends one replacement character. For '\n' that is 'n', for '\r' it is 'r', and anything else is copied as is. No backslash is ever written, so "a;b" comes out unchanged and a newline becomes a literal letter. That is the bug: the escape marker is missing. I'll append a backslash before the replacement character. I'll also stop emitting \r. A CR LF pair should become one \n, so when I see '\r' and the next character is '\n', I copy the text up to the CR, move index past the CR and continue, and the LF then gets escaped on the next pass. A lone CR, including one at the very end (the nextIndex + 1 < value.Length check covers that), also becomes \n. Because `continue` in a do loop jumps to the loop condition, I need to check that the condition still does the right thing after index moves.

Fixing the escaping breaks GEO. BuildProperties_GEO joins latitude and longitude with ';' into one plain string, and that ';' would now be escaped to "\;". The code already uses a value collection with a separator for structured values, so I'll put the two coordinates into a vCardValueCollection with ';' and assign that. The writer probably joins the items with the separator and escapes only the items themselves, but I still need to confirm how it handles a collection value.

Tests should check that "a;b" becomes "a\;b", that "x\r\ny" and "x\ry" both become "x\ny", that a trailing CR is handled, that a backslash in the value is doubled, and that GEO is written as "25.03;121.56" with no backslash.